Each client config table (role names, cards, items, skills, equipment, language, mystery shop) carries its own copy of the same boilerplate: a lazy singleton, a dictionary field, a bundle key, registration in `Init`, and JSON loading in `LoadConfig`. The copies drift, for example in field names like `nameDic` vs `cardDic`, and every new table means pasting the code again. Each table should declare only its bundle key and its own lookup methods, with loading behaving as it does now.

Today `ClientRoleNameData` extends `ClientDataBase` and keeps a private static `instance`, a public `nameDic` of string arrays, and a private `key` set to "role_name_md5". `Init` adds itself to `InitData.Instance.clientDataList` and creates an empty dictionary. `LoadConfig` loads the `TextAsset` for `key` from `InitData.Instance.bundle` and deserializes it with `JsonUtil`. Every other table has the same code and differs only in the value type, the key, and the field name. I'll move all of it into a generic base, `ClientDicData<T, V>`, constrained with `where T : ClientDicData<T, V>, new()` so the base can create the derived singleton itself. That means `Instance` still returns `ClientRoleNameData` and callers keep compiling. A non-generic base with an abstract key would also share the loading code, but it couldn't return the concrete type from `Instance`, so I'm choosing the curiously recurring form.

`key` becomes protected and each subclass sets it in a public parameterless constructor. That constructor is needed anyway for `new()`, and it runs before `Init` or `LoadConfig` can read `key`. The dictionary is now called `dic` for every table. So `GetPlayerName` and `CheckSensitiveKeywords` must use it, and any outside code that touches `nameDic`, `cardDic`, `itemDic` and the rest probably needs updating too, which I still have to check. The `using` lines go away because the subclass no longer uses them. A test should confirm that after `LoadConfig` the same seed and sex still give the same name, and that "sensitive" lookups still work.